In the ks-dok-księgowe report, section p07, the 18Z field prints in proportional Arial 8 while the 19Z field beside it uses Courier New 8. Digits in 18Z don't line up column to column like those in 19Z. Field 18Z should use the same fixed-width font so its values align and read like the neighbouring numeric column.

The p07 layout is a series of Rtf calls, one per field. Each call gives a section, a width code, a font, an alignment flag, a bold flag and three colours. Most of the "X" fields use Fonts.Arial8. The "19Z" field uses Fonts.CourierNew8 with Alignment.justowanie16. "18Z" has the same alignment and colours but Arial8. The "Z" fields probably carry numbers or amounts. In a proportional font, digits of different widths shift the characters, so values in 18Z don't align vertically the way 19Z values do. That mismatch is the bug.

The fix is to switch the font argument for "18Z" to Fonts.CourierNew8 and leave everything else alone. Alignment, the bold flag, the colours and the text fields around it keep their current settings. I am not changing alignment or padding, because 19Z already shows that this combination gives the wanted result. A monospace font at the same nominal size may be wider, so I should check that the longest 18Z value still fits its "18Z" width without wrapping or truncation. A rendering check should confirm that 18Z and 19Z digits line up across several rows.